Log channel references across the codebase are inconsistent. Some call sites use `Logger.Channels.Login`, some use `LogChannel.Comms`, and the perk code uses a singular `PersonalPerk` member. Because of this, channel filtering and lookups are hard to follow, and callers have to remember which form each subsystem uses. Every logging call should name its channel through one plural `LogChannels` type, so that personal-perk logging goes to `LogChannels.PersonalPerks` like everything else.

The perk repository logs four events through `Logger.DebugCh` on `LogChannels.PersonalPerk`: construction, clearing all perks, removing perks by type, and adding a single perk or a list of perks. Those calls already use the plural `LogChannels` type. The singular member name is the odd one out, because the channels are being normalised to one shape, with `LogChannels.PersonalPerks` as the perk channel. Login code still goes through `Logger.Channels.Login`, and the comms code (`ServerTime`, `ServerCommand`) uses `LogChannel.Comms`. I want every caller on one type with consistent names.

I could keep aliases for the old names so nothing breaks all at once. But three different access paths are the confusion I'm removing, so I'd rather switch every reference in one pass. In this file that means the five repository messages. The same rename applies in `PersonalPerkUtils` and `PerkApplicator`, plus the login and comms call sites, and probably other files I still need to search for. The message text and the log levels stay exactly as they are; only the channel argument changes. Any remaining use of `PersonalPerk`, `LogChannel` or `Logger.Channels` will probably fail to compile once the old members go away, which makes stragglers easy to find. A test, if there is one, should check that perk repository messages are emitted on the `PersonalPerks` channel and are still affected by enabling or disabling that channel.